Some sensor channels report percentage values and step counts, but their units cannot be turned into display strings today. Looking them up fails with an out-of-range error instead of giving a label. These channels should show "%" and "Steps" like every other unit.

UnitStrings is indexed by the integer value of the Units enum. The doc comment says the array order must match the enum, and that a value past the end throws IndexOutOfRangeException. The array currently ends at "Hz". So any enum member after Hz has no entry and throws. The Units enum probably gains percentage and step-count members, maybe in a file I'm not touching here. I append "%" and "Steps" after "Hz" so the positions stay aligned with the enum.

I keep the positional array and don't switch to a dictionary keyed by enum. Other code probably relies on the array and its ordering contract, and appending is the smallest change. The catch is that the enum order must exactly match: Hz, then percentage, then steps. I need to check the enum declaration and any explicit values in it. A test should loop over every Units value and check that UnitStrings returns a string without throwing. It should also check that the two new members map to "%" and "Steps".